Choosing Split from the menu should open the split panel and load its data, but the handler is not wired to the menu item. Also, resizing series markers should not require callers to pass an error flag that gets ignored.

Split_Click declares Handles Split.Click, but the menu entry is SplitToolStripMenuItem, so the handler probably never fires from the menu. It may not even compile if no Split control exists. A control named Split would also clash with the Split string function that Check_MaxMin_Presence uses. I would rather point the Handles clause at SplitToolStripMenuItem than rename the menu item to Split. The body stays the same: it shows Split_Menu and calls Load_Split.

Series_Size takes Erros ByVal and sets it to False straight away, so whatever a caller passes is thrown away. Making the parameter Optional with a default of False lets callers write Series_Size() without breaking any existing call that passes a value. Scale_Format in the module gets the same treatment so the two are called alike. A test should check that clicking the Split menu item makes Split_Menu visible, and that Series_Size() compiles and runs without an argument.